The region action that collects selected regions and records their container positions currently decides "locked" through a region-level call. That check disagrees with the shared notion of locking used for position adjustments. Regions should be filtered by the same lock rule used elsewhere, so locked regions are skipped consistently.

In BuildAlgorithm, the regions list is narrowed to those whose Parent is an IRegionContainer and that are not locked. Each one is then stored with its parent and its index in the parent's RegionCollection, the entries are sorted by that index, and a ConfirmSelectionAction is built. Today the lock test is r.IsLocked(), probably an extension on the region. Other lock logic probably goes through PositionAdjustmentHelper, so this action can end up including regions that the rest of the editor treats as locked, or the reverse.

I am routing the test through PositionAdjustmentHelper.IsLocked(r) rather than adjusting the extension. That keeps a single source of truth, and the parent-type filter and the index bookkeeping stay as they are. I still need to check whether other callers of the old IsLocked extension need the same switch, and whether it should be removed. A test should confirm that a region locked under the helper's rule is left out of regionReferences, and that unlocked regions keep their index-sorted order.